When a pachinko bonus is triggered during free spins, the last ball landing always sends the player to the main slot. The free spins that were in progress are abandoned. The credits display also doesn't change as each ball pays out. The player should return to the free-spin screen and finish the remaining spins, and the credits shown should update after every bucket prize.

Right now, when a ball hits a bucket, the view hides the ball and shows the bonus prize text. When ballsLeft reaches zero, it decrements the Bonus resource and always calls Transition to TransitionTarget.MainSlot. So a bonus triggered from the free-spin screen drops the player out of it. That screen's state machine is probably left waiting, and its total winnings never finish. I'll work out where to return by checking whether the free-spin slot's state machine is currently in WaitGameState. It only waits for a bonus that landed during its own spins, so I don't need to store an origin. On the free-spin side, TransitionComplete must resume the waiting state rather than starting a new run of spins. IdleGameState also shouldn't hook OnSpin for the auto-spinning machine.

Separately, I'll push user.Credits to game.UI.UpdateCredits after every payout so the display stays current. Tests should cover three things. First, a bonus during free spins returns to the free-spin screen and then to the main slot. Second, the final credits equal the starting credits plus the prize, TotalWinnings and level grants. Third, the credits text matches after a single bucket hit.